The console player handles only keyboard input. A user can tap, hold or release keys and wait, but has no way to press a button on screen. The menu scene is built almost entirely from UI buttons: play, map choice and the settings windows. Because of that, most of the menu flow can't be reached from the console. Nothing is printed when a scene loads either, so a user can't tell whether choosing a line actually brought the next scene in. The player should accept a typed command that clicks a named active object, and it should report each scene load.

Right now the start program reads lines from a background thread. A line is a key name, which taps that key, or "hold", "release" or "wait" with an argument. Anything it can't handle throws, and the catch prints "? " plus the message. The only route into the game is through Input, so UI that reacts to pointer events or a Button's onClick can't be driven at all. The new menu scene builds an EventSystem and windows made of Buttons, which makes this gap the main thing stopping anyone from walking through the menu from a terminal.

I'll add a "click Name" command next to the existing cases. It looks the object up by name among the active objects through EngineHost.FindAll<GameObject>(false). If no active object has that name, it throws an ArgumentException, and the existing catch turns that into a "?" line. A full pointer raycast would be more faithful, but it needs screen positions and layout that a blank-art console host doesn't have. Clicking by name is direct and predictable. I first send OnPointerDown, with a PointerEventData built on EventSystem.current, to every IPointerDownHandler on the object, because some menu pieces probably react on press rather than on click. Then I invoke the Button's onClick if the object has a Button. After that I run one Frame so the effects show up, the same way hold and release do.

If a listener throws, I want the game's own log path to report it the way Unity would, rather than the command failing with "?". So I wrap the onClick invoke and send the exception to Debug.LogException. The pointer-down calls sit outside that wrap, so an exception from a pointer-down handler still ends up in the command's catch. When two active objects share a name, the first one found is clicked, which is probably fine for distinct menu names. I'll also subscribe to SceneManager.sceneLoaded and print "Scene loaded: " plus the name. That way the loading bar path, now reporting Progress from 0 to 1, visibly finishes. The help text and the header comment should list the new command.

A test should check three things: clicking a named button runs its listener and advances one frame; an unknown or inactive name reports "no active object"; and choosing a line logs the loaded scene's name.